The dump-truck service class carries a lot of noise: it assigns a value to a temporary only to return or copy it on the next line, it names a boolean `any2` and a key `_id`, and it calls the list of active trucks `gpsNos` even though it holds whole truck rows. It also spells out the full `Gps51.Request.MileageDetailRequest` path for no reason. The sibling services are getting the same tidy-up. I want this class made easier to read with no change at all to what it queries, writes, returns or publishes.

The service has a handful of methods built on one pattern. A query runs, its result goes into a local, and the next line returns that local or copies it somewhere else. GetListAsync and GetEffectiveItems both put the list into `items` and then return `items`. The save path is more involved. It looks up an existing Id by AssetNo, then by Number, then by GpsNo, with each lookup guarded by `request.Id == 0`, and in every case it puts the result into a local `id` before writing it to `request.Id`. The delete path holds the result of FakeDeleteAsync in `result` and then compares that to zero. None of these locals is used anywhere else, so folding each one into its expression does not change evaluation order or behaviour.

The names are where the real confusion lies. In the sync branch, AddAsync returns a tuple that gets deconstructed into `any2` and `_id`. `any2` only exists because `any` was already taken by the IsAnyAsync check above it. I plan to inline that check straight into the `if`, which frees the name, and then call the tuple parts `isAdded` and `id`. The sibling service is adopting the same `isAdded`/`id` pair, so the two sync paths will read alike. The sync branch and the plain insert branch each declare their own tuple in their own scope, so reusing the names does not clash. The BusinessId assignment and the choice between SyncResult.Success and SyncResult.Fail stay the same apart from the identifiers.

In GetLastPositionAsync, the variable `gpsNos` holds DumpTruck entities: it is filtered for trucks that are not disabled and have a non-empty GpsNo. It is used to collect distinct device ids, it drives the foreach that builds the positions, and it is passed to AsUpdateable for the batch update. Calling it `trucks` matches what it holds, and that matters because `deviceIds` next to it really is a list of GPS numbers. All four uses, counting the HasVal check, have to be renamed together, or the code will not compile.

The MileageDetailRequest reference can drop its namespace qualifier only if that type already resolves by its short name in this file. Probably a using for the Gps51 request namespace is already present. If not, I need to add one, and I also need to check that no other `MileageDetailRequest` in scope would make the short name ambiguous.

I am deliberately not touching the surrounding behaviour, even where it is odd. A positive Id that matches no stored row still falls through to an insert. A failed sync still publishes nothing. The comments around these paths describe exactly that behaviour, and this change is meant to be a pure readability pass. Inlining `await ... > 0` stays correct because `await` binds tighter than the comparison. The awaited `ToListAsync(...).ConfigureAwait(false)` in GetEffectiveItems still returns the same List.

There is no new behaviour to test. The existing tests for save, sync, delete and last-position should pass unchanged. Worth pinning down are three things. The AssetNo, then Number, then GpsNo lookup order still sets `request.Id` when a match exists. A sync insert still reports the new key as BusinessId. The batch position update still targets the same set of trucks whose positions were filled in by the loop.